The configuration forms call ShowMessageBox with bare numbers such as 2 (or 2L) for the box kind, and in one place 1. Nobody reading these calls can tell that they mean a warning or a question without looking up the dialog code. I want every such call to name the box kind it shows, so that the intent is clear and the values stay consistent across forms.

In this form, OnConfigAccessLost, OnConnectionLost and the save-failure branch each call scheduleDlg1.ShowMessageBox with 2L as the third argument and then cancel or close. Sibling forms do the same through their own dialogs, with 2 or 2L, and the profile reset confirmation passes 1. These are probably a warning and a question. The parameter is a long, so I will keep the argument as a long and cast a named MessageBoxType value, MB_WARNING here and MB_QUESTION for the reset confirmation elsewhere. That keeps every ShowMessageBox signature unchanged. Changing the parameter to the enum type would touch every dialog class and every caller at once, so I am not doing that.

Behaviour must not change. MB_WARNING has to equal 2 and MB_QUESTION has to equal 1, and I still need to confirm both values in the enum definition. The cancel and close flow after each message stays as it is. A test should check that the warning path still passes 2 to the dialog and the question path still passes 1. It should also check that the boolean result of the question box still gates the profile reset.